Interstitial requests still depend on an "ads disabled" flag in the player data. The store no longer treats removing ads as something the game honours, so the interstitial request should run on its normal schedule, every second day, regardless of that flag. The store tests should describe only that schedule. They should also stop relying on a purchase-success path that the test server never reaches.

Right now `AdManager.RequestInterstitial` first reads `PlayerData.Instance.LevelForKey("ADS_DISABLED")` and returns early when it is above zero. It only logs "AdManager requested: Interstitial" and asks Chartboost for the HomeScreen location after that check. The wanted behaviour is that every call logs and goes on to the Chartboost check, so I am dropping the early return rather than adding another condition around it. The comment about only HomeScreen being checked, whatever `placementTag` is, stays true and is not my concern here. Players who already have `ADS_DISABLED` set will start getting interstitials again. That matches what was asked, but `Data.DisableAds` and anything else that writes the key probably need a look for leftover callers.

In the tests, the second half of `AnInterstitialIsRequestedEverySecondDayUnlessAdsWereRemoved` asserted the opposite of the new behaviour, so it goes, and the test is renamed to `AnInterstitialIsRequestedEverySecondDay`. What it should still check: no interstitial on the first played day, an interstitial after pressing `EvalFrame.DidPressNextDay` and playing again, and `SHOW_LEVEL_AD` ending at 2. I am also removing `AValidatedPurchaseIsCreditedAndReported`. It forced `PPFrameManager.ShowPurchaseSuccess` directly, and its own comment says the test server never gives that answer, so it was not checking anything the tests actually reach.